In the DDTP configuration view, the protocol, serial address and baud-rate fields are unlocked for the wrong bracket modes. The view still keys on the old mode names. Users should be able to edit these fields when the bracket is Disabled or Legacy, and they should stay locked under CommSupport.

The handler reads `SelectedBracketMode` from `apexRDDTPConfigViewModel.Settings` and switches on it. Right now `BracketMode.Basic` and `BracketMode.Advanced` set `ProtocolTypeComboBox`, `SerialProtocolAddressComboBox`, `SerialProtocolBaudrateComboBox` and the rest of that list to enabled. CommSupport disables them, and any other mode leaves them as they are. The bracket mode set now uses Disabled and Legacy as the modes in which the bracket does not take over serial communication. Keyed to the old names, these fields probably never unlock in the modes that need them. I only rename the case labels and the comment. The CommSupport branch and the default fall-through stay the same, and the Modbus delay box and DHCP refresh button stay outside both lists.

I still need to check that the `BracketMode` enum really has Disabled and Legacy, and whether Basic/Advanced are used anywhere else. A test should select Disabled, then Legacy, then CommSupport, and check each field's `IsEnabled`. It should also confirm that an unlisted mode keeps the previous state.